Attorney name and firm carried over from an older install's settings are already checked in the stored preferences and the firm field. Nothing confirms that the attorney name reaches the two places users see it: the Options dialog and the report's "Prepared by:" line.

Right now the startup test writes the older settings, then asserts that Pref("Firm") and Pref("AtrnyName") hold the migrated values and that GetSpecificField("FIRM") shows the firm. That proves the preferences are stored. It does not prove the attorney name shows up where a user sees it. I want the same test to open frmOptions from the project's forms, check that ATTORNEYNAME shows "J. Counsel", and then press cmdCancel so the dialog changes nothing.

For the report, I switch SSTab1 to index 3, which builds the report through the main form's tab handler. I don't want to hard-code the column of the label. So I search row 2, columns 1 to 11, for "Prepared by:" and assert that the cell to its right holds the attorney name. If the label is missing, First throws. That is a clear failure rather than a silent pass.